The read manager thread for the RSI link still builds its requests with types borrowed from another enumeration: it casts P3_UBID values into the IXL simple-type enum. It also refers to the RDCC info record as if it were a top-level type. The rest of the DA layer is moving to one consistent set of Isa-prefixed simple-type names, with the supporting types living under their owning classes. This thread needs to follow the same conventions so the project builds and request types are stated explicitly rather than depending on two enums sharing numeric values. Runtime behaviour should stay the same.

Today every ReadWriteRequest in IsaRsiReadManagerThread gets its type by casting from P3_UBID. The per-resource lock requests, the dummy request in the run loop, the overflow answer and the read answer all use P3_UBID.BYTE. The indirect pointer request uses P3_UBID.DINT or P3_UBID.INT, depending on targetIsMemoryLarge. Those casts only produce the right IXL type if the two enums happen to agree numerically. Nothing in this file guarantees that, so it is a quiet coupling that breaks the moment either enum is renumbered.

The simple-type enum is being brought to a single naming scheme. The sibling ETCP thread and the cyclic-time and CMG writers switch from names like UNKNOWN, INT8, UINT32 and IXL_TYPE_BOOL to IsaUnknown, IsaSint, IsaUdint, IsaBool and IsaDint. So I will stop casting and name the members directly. BYTE becomes IsaUsint, the unsigned 8-bit type. DINT becomes IsaDint. INT becomes IsaInt. I prefer this to keeping the casts and adding matching values to P3_UBID. Naming the member states the intent at the call site and removes the reliance on numeric overlap, and the neighbouring files already create requests from named members. I still need to check the numeric values of the old P3_UBID entries against the IXL members they used to land on. If BYTE did not already map to an unsigned byte, this edit changes the type on the wire, and I want to know that before I call it a pure rename.

The indirect pointer case is the one where the type clearly matters. The comment says the pointer entry is DINT on large-memory targets and INT otherwise, "matching the width read above". If the chosen type disagrees with that width, the decoded pointer and the indirect VA computed from it would be wrong. So IsaDint must stay on the targetIsMemoryLarge branch and IsaInt on the other. The placeholder requests are less sensitive. The lock requests carry VA 0xFAFAFAFA, and the overflow answer only completes queued requests. Still, I will give them the same byte type consistently.

The RDCC lookups for compile date, CRC and version cast entries of Isa5Loader.resourceRdccTable to Str_rdcc. That record is probably nested inside Isa5Loader, so the bare name no longer resolves and I will qualify it as Isa5Loader.Str_rdcc. The fields used are date, crc_rdcc and vers, and the date is still computed as TIME_T_REF.AddSeconds(date), so only the type reference changes, not the logic.

I am also marking the class partial, as IsaEtcpReadManagerThread is becoming. This lets pieces of the thread, likely generated or shared members, live in another file without touching this one, and it costs nothing if no other part exists yet. Elsewhere the same reorganisation qualifies ReconnectEventHandler under IsaComCmgThread and lifts EtcpRequestCode out of IsaRequest. Any further use of the old enum names, of a bare Str_rdcc, or of P3_UBID-to-IXL casts elsewhere in the project needs a search, because one leftover reference will stop the build.

For tests, I want one check that the indirect request is built as IsaDint when targetIsMemoryLarge is true and as IsaInt otherwise, with VA and ResourceNumber set as before. A second check should confirm that an RDCC entry still yields the same date, CRC and version values with GOOD quality. The clearest regression guard would compare the old cast results with the new named members for BYTE, DINT and INT, so a mismatch shows up as a failing assertion rather than as corrupted reads from a target.